In ManageOrderPaving, two loop variables have meaningless names. The loop over PavingModes uses `temp` for each hashtable entry. The product-lookup loop in the image click handler uses `tempP` for the matched product. A reader has to trace back to see what each one holds, which slows down anyone maintaining the paving list or the big-image preview. The variables should have names that say what they are. Behaviour must stay exactly the same: the same layouts are listed, and the same product's title, size and big image are shown.

The first loop walks the PavingModes hashtable. It casts each DictionaryEntry's Value to ModePavingInformation and builds an item when ProductNames is non-empty. The click handler iterates GlobeClass.Products by id. It compares each product's Title, case-insensitively, against the clicked button's parent name. On a match it builds a caption from Title and Size, escapes BigImage into a file URL, calls uguiShowProduct.Show and breaks. Both loops call their variable `temp` or `tempP`. That reads like a throwaway and hides that one is a hashtable entry and the other is the product record the whole branch depends on.

I will rename them `entry` and `product`. These match their types and make lines like `product.BigImage` read naturally. Each variable is local to its loop body, so the rename touches only its uses inside that scope: the Value cast in the first loop, and the Title comparison, title and size reads and BigImage URL in the second. I considered going further, for example iterating Products.Values directly instead of indexing by id. That would change the loop's shape, and a pure rename keeps the risk at zero. I also leave the Chinese comments and the surrounding logic untouched.

Before renaming I need to check that no other local named `entry` or `product` exists in these methods, because a clash would fail to compile or shadow something. Nothing new needs testing, since behaviour is unchanged. A quick check should confirm the layouts still list, and that clicking an image still shows the right big image and caption.